Checking whether a table exists always reports false and logs an error. Because of this, creating a table that already exists fails instead of replacing it, and the clean-up button probably leaves troublesome tables behind. The check should truthfully report existing and missing tables without errors.

TablesExists builds a batch that tests OBJECT_ID('[dbo].' + @tableName) and answers with RETURN 1 or RETURN 0. It reads the answer through GetText and treats only non-empty text as true. A RETURN carrying a value is not allowed in a plain batch, so the query errors. GetText then gives nothing and shows the error, and the method returns false whether or not the table is there. AddTable relies on this check, and the tests currently have to count that error as an extra one. Callers that drop and rebuild existing tables probably never reach that path.

I keep GetText and its rule that only non-empty text counts as true, and make the batch select text instead. It selects an empty string when the object is missing and 'true' when it exists. Reading an int result would need a different getter and different error handling, so I avoid that route. The parameterised name and the dbo prefix stay as they are, and I update the summary comment. The tests should check several things: calling AddTable twice succeeds, and a re-added table comes back empty. After DropTable, TablesExists is false. Only the four failing calls produce errors. The clean-up action removes existing troublesome tables and leaves others alone.